When a scripted test session runs, a game script that logs every frame floods the console with the same line over and over, hiding everything else. Such runs should print a repeated log line once, as Unity's console collapses it, while view lines still print each time. Separately, a touch or leave command on an object without a collider silently does nothing. It should say that the object has no collider and that nothing touches it.

Right now the harness in Main resets the Engine, registers scenes and loads the level, and nothing filters what gets logged, so identical lines print back to back. I'll set Engine.onLog to keep the last non-view line in a static lastLog. A line is printed if it starts with "[view] " or differs from lastLog. View lines never update lastLog, so a view line between two identical script logs does not break the collapse. I'm choosing this over fully deduplicating all output because view lines are snapshots the reader wants every time. Only consecutive repeats are dropped, so a line that comes back after a different one still prints.

For touch and leave, the existing branch checks only for missing objects before calling Engine.Touch or Engine.Leave. I'll add a check: if either object lacks a collider, name whichever one is missing it (go first) and skip the call. This matches what Unity does, where no contact happens. Tests should cover three things. Two identical script logs print once, and the same holds with a view line between them. A view line repeated back to back prints each time. Touching a collider-less object reports it by name instead of firing triggers.